When the base URL is given without "https://", the client prefixes the scheme but drops the trailing slash, so request paths join wrongly. Also, the response-handling methods can fall through without returning or throwing. Both should be fixed so requests and errors behave predictably.

In the constructor, _baseUrl is first set to baseUrl plus "/", but the non-https branch rebuilds it from the raw baseUrl. The slash is lost, so PsrHttp gets something like "https://host" and relative paths run into the host name. The fix is to prefix the scheme onto this._baseUrl, which already has the slash. The StartsWith check still tests the raw baseUrl, which is fine. An "http://" input would still get "https://" in front; I leave that as it is.

In the two response-handling methods, including Get<T>, the error branch of the switch calls ParseResponseForServiceException and then breaks. Nothing follows the switch, so a Task<T> method can reach its end with no value. That probably does not compile, or it leaves a path where the parser does not throw. I add a plain Exception after the switch saying the response from Password Safe Server could not be parsed. Tests should check the URL built from a scheme-less base and that an unparseable error response throws.